The session earnings tally (Vectors.PlusMoney) does not match the money actually paid out for several console and monitor payouts. Some payouts add more or less to the tally than they pay, and some add nothing at all. The tally should always equal what is paid, so the session summary can be trusted.

In this file each payout block adds to the "Money" PlayerPrefs value and then bumps Vectors.PlusMoney. In two blocks the two numbers differ. The PachkaPk15 block pays 10 but adds 7 to PlusMoney. The Sega1_8 with Monic1_1 block pays 5 but adds 6. The cause is a hand-typed constant that differs from the payout. The local fix is to make the tally increment equal the amount paid in each block. I am not restructuring these into a shared helper, because every block in this partial class repeats the same pattern, and changing that would go beyond fixing the wrong numbers.

The other MoveObj partial has the slot-14 monitor-one payouts for Sega14_5 and Sega14_6. Each pays 4 and never touches PlusMoney, so both need the increment too. A test should run a visit at slot fourteen with those consoles on, then check that money rises by 8 over the base and that PlusMoney ends at 8.